Several test classes each build a fresh NewsletterEditor with the same long constructor call using the default canvas width, height and variance. NewsletterMoreTests also keeps its own copy of the one-block document builder that NewsletterBlocksTests already has. Every copy has to be kept in step by hand. Each test should get its starting document from one shared place, so a future change to how a document is set up lands everywhere at once.

Right now NewsletterMoreTests has a private DocumentWith that builds a NewsletterEditor from the default canvas values and adds one HtmlBlock "b1" with the given HTML. NewsletterBlocksTests has the same helper. NewsletterEditingTests, OnlineTests and NewsletterDocumentTests each have a private NewDocument with the same constructor call. NewsletterRegistrationTests and ExportTests write that call inline. I'm settling on DialogTests.NewDocument as the single place that builds a bare document. I'll make NewsletterBlocksTests.DocumentWith Friend Shared, have it start from DialogTests.NewDocument, and give it a short summary comment. In NewsletterMoreTests I'll delete the private copy and call NewsletterBlocksTests.DocumentWith in both tests.

I'm not moving the one-block builder into DialogTests as well. It fits naturally with the block tests, and only two test classes use it. NewsletterRegistrationTests keeps its own DocumentWith because it takes a ParamArray of blocks, so only its constructor call changes. I still need to confirm that DialogTests.NewDocument is Friend or Public Shared and passes the same arguments as the old call: Nothing, the default width, height and variance, and True. Otherwise tests that compare body width or fit images could quietly change what they check. No new test is needed. The existing tests, such as BodyResizeUndoBytesPutTheDocumentBack and BlockAddFitsOnlyTheImagesThatFollowTheirCell, should pass unchanged. That shows the shared setup builds the same document as before.